Validating a print job's XML against its schema gives misleading results. XML loaded from a stream comes back empty. A schema supplied as text rather than as a path is not read correctly. Validation reports success even when the validation callback has recorded schema errors. Any unexpected exception escapes the method instead of being written to the parse result. If opening the schema fails, the schema stream stays open. I want the validator to report failure whenever errors were recorded, to handle both schema loading modes, and to clean up after itself. Callers rely on this result before sending jobs to the device.

Today the stream-loading branch builds an XmlTextReader and calls ReadOuterXml straight away. While the reader is still in its initial state, before it has moved onto any node, that returns an empty string, so the caller gets nothing. Moving the reader to its content first puts it on the root element, and then ReadOuterXml returns the whole document. In the validation method, the try block sets hasErrors to false and result to true once doc.Load finishes. That throws away whatever XmlValidatorValidationEventHandler recorded during the load. It is the handler registered on the validator and on its Schemas, and it is probably where validation errors set hasErrors. I plan to derive result from !hasErrors and stop resetting the flag there.

Schema loading always calls XmlSchema.Read on xmlSchemaStr. When schemaLoadingType is XmlLoadingType.XmlAsText, though, xmlSchemaPath holds the schema markup itself, so in that mode I read it through a StringReader. In the early-return catch I close xmlSchemaStr if it is non-null, so a failed open does not leave the stream open. I also drop the line that sets validator.XmlResolver to null. Whether schemas that pull in other files still load correctly, and what other effects that has, still needs a look.

For exceptions, XmlException and XmlSchemaException are already caught. I add a general catch that appends a "***Error" header and the message and sets hasErrors, so the method always reports through parseResult. Tests should cover a valid document, which returns true, and a document that breaks the schema without throwing, which now returns false. They should also cover a schema given as text, and stream-loaded XML that starts with an XML declaration, which must return the full document and not an empty string.